The three-phase 500 A meter decodes its per-phase average currents and its total current accumulation with whole-number precision. A raw phase average of 1234 is reported as 12 instead of 12.34, and the accumulation loses its tenths. The device sends hundredths and tenths, so users see values that are rounded down and drift from what the meter measured. These readings should keep their fractional part. While touching this area, the sensor helper signatures that spell out the full namespace qualification for the sensor interface should be tidied, to match the other sensor types.

The parser for this meter reads each phase's average as a 16-bit little-endian value at offsets 0, 5 and 10, and divides it by the integer 100. It reads the total accumulation as a 32-bit value at offset 15 and divides it by the integer 10. Both operands are integers, so C# does integer division and only then widens the result to double on assignment. The comment above the first line already says so: raw 1234 becomes 12, not 12.34. The data is stored as hundredths and tenths, so the truncation is the whole bug. The decoding itself is correct in every other respect.

The smallest correct fix is to make the divisor a double literal, 100.0 and 10.0. That promotes the ushort or uint to double before the division, and the fraction survives. I prefer this to an explicit cast on the BitConverter result because it reads cleanly and matches the intent. Multiplying by 0.01 is worse, because 0.01 has no exact binary form and adds an extra rounding step. Dividing by 100.0 gives the nearest double to the true quotient. Switching to decimal would mean changing the property types, which is a much wider change than this bug needs. The existing comments describe the truncation as the behaviour, so they have to be rewritten to state the unit instead. The note that the payload must be at least 19 bytes long still holds and should stay.

The max and min fields are left alone. They are single bytes in units of 3, so the integer multiply is exact and can reach 765 at most. Duty is a raw byte. Nothing about offsets or payload length changes. A short payload still throws inside the existing try, and the catch block that follows handles it as before. The largest uint divided by 10.0 fits comfortably in a double, so precision is not a concern for the accumulation.

The second part is cosmetic. Every helper here, including UpdateSensorHeartBeat, SensorEdit, the Phase1/2/3 duty, hysteresis and threshold getters and setters, the calibration accessors, setMeasurementInterval and the accumulate pair, takes a Belvador.BaseApplication.ISensor. The code already lives in namespace Belvador, so BaseApplication.ISensor resolves to the same type. The other sensor classes are getting the same shortening, so this keeps them consistent. Before doing it I should confirm there is no other BaseApplication type reachable from a nearer scope or a using directive that could shadow the namespace member. Otherwise the signatures stay the same and callers are unaffected.

The bit packing in those helpers stays as it is. I am only renaming the parameter type, not touching the masks, shifts or the quirk that SensorEdit overwrites all dirty flags at the end.

A test should build a payload of at least 19 bytes with known values and check the decoded results. Put raw 1234 at offset 0 and assert a Phase1Average of 12.34, using a small tolerance or a double comparison, since the literal and the quotient should match. Use distinct values at offsets 5 and 10 so that phases 2 and 3 are checked independently. Put a 32-bit value such as 12345 at offset 15 and assert 1234.5. Also assert that the max and min bytes still scale by 3, for example that 100 gives 300, so that nothing else shifts. A payload shorter than 19 bytes is worth one check too, to see that it still lands in the catch path.